Two problems in the client's local API. First, when the website asks the app to install content and the install fails, the app still tells the website it succeeded. The website then reports success to the user while the app's own error panel shows the failure. The result sent back should reflect whether the install actually worked. Second, after a failed API start, the old error message stays around even when a later attempt starts the API successfully. A stale error should not outlive the condition that caused it.

Right now the install handler builds an ElevatedRetryCommand around InstallContentCommand, awaits ExecuteCommand, and always returns an InstallContentResultDto with Success set to true. ExecuteCommand catches failures, including UserException, and shows them in the error panel without rethrowing. The only exception that escapes is the one for a command already running. So the caller has no way to tell success from failure. I don't want to rethrow from ExecuteCommand, because other callers probably rely on it handling errors in the UI. The simplest route is to change ExecuteCommand to return Task<bool>. I start a local flag at false, set it to true only right after command.ExecuteAsync completes, and return it at the end of the method after the busy state is reset. Any failure path, including cancellation, then yields false. The install handler puts that value into Success. Other callers that ignore the result still compile, though any that rely on the signature in other ways need a look.

For the API, StartStopApi tries to start a host when _apiHost is null and sets _apiErrorMessage on failure. Nothing clears that message when a later start succeeds. I'll reset it to null at the start of each attempt, so a new failure sets it again and a success leaves it empty.

The test should hold ports 42010–42012 and the suggested port with listeners, call StartStopApi, and assert the error is set. It should then release the ports, start again, and assert the error is null. Ideally another test checks that a failing install reports Success as false.